In the month-loading code, the local variable holding the last date of the requested month is named `theLdNDate`. The name is cryptic, and it only makes sense because of a comment above it. I want it renamed so its meaning is obvious where it is declared, in the weekday loop bound, and in the server call. Behaviour must not change.

Right now the method builds `theDate` as the first of the month. It also builds `theLdNDate` from `DateTime.DaysInMonth(year, month)`, which makes it the month's final day. That variable is used in two places. One is the `while (theDate <= theLdNDate)` loop that walks the days and skips Saturday, Sunday, Tuesday and Thursday. The other is the `meClient.TimeResolution(..., theDate, theLdNDate)` call, run through `Task.Run(...).Result`. The abbreviation "LdN" means nothing without the "last day number" comment. I'll call it `lastDayOfMonth`, which says what the value is.

This is a pure rename inside one method. It has to cover the declaration, the loop condition and the lambda argument together, or the code won't compile. The `<=` comparison and the value passed to the server stay exactly as they are. Because `lastDayOfMonth` is a local, no other file should refer to it. The leftover comment above it still describes it correctly, so I'll leave it. There's no new behaviour to test. Any existing check that a month's weekday entries and server range end on the last day should still pass.